When a room picks enemy prefabs to spawn, one prefab that has no CharacterController wipes out the controller remembered from an earlier prefab. Later spawn-area and collision sizing then works on a null or missing controller. A prefab without a controller should leave the earlier value alone.

In this loop each prefab is shifted off `enemiesPrefabs` and coerced to `PrefabGO`. Its `CharacterController` is then written straight into the shared `characterController` variable before the truthiness check. When a prefab has no controller, that variable becomes null even though an earlier prefab had set a valid one. Any code after the loop that reads `characterController` probably expects the last valid controller, and I still need to check those uses. A null there would either throw or size the spawn area wrongly.

I will fetch the component into a local, test that local, and only assign to `characterController` inside the branch. I prefer this to resetting or re-fetching later because the fix stays local, and the radius math keeps reading from the same variable. The edge case is when no prefab has a controller at all: the variable then keeps whatever it held before the loop, so I should check how it is initialised. A test should mix prefabs with and without controllers and check that `posibleAreaSpawn.left` and the pushed array match only the prefabs that have controllers, and that the variable ends up as the last valid controller.